Today, closing the splash screen only requests the close and returns immediately. The splash's own UI thread can therefore keep running while the main window starts. Under Mono's WinForms, two UI threads at once is unstable. The call that closes the splash should not return until the splash's thread has fully ended.

At present CloseSplash only sets the volatile closeRequested flag and returns. Presumably the timer_Tick handler on the splash's own thread notices the flag and closes the form, after which that thread's message loop ends. The caller, probably the startup code about to show the main window, gets no signal of when that happens. For a while the splash thread and the main UI thread both run WinForms message loops, and Mono's WinForms does not cope well with that. I want CloseSplash to block until the splash thread is gone. In the constructor I capture System.Threading.Thread.CurrentThread into a field, since the form is built on the thread that will run it. Then CloseSplash joins that thread after setting the flag. Joining is simpler than adding a wait handle, because thread termination is exactly the condition that matters.

One edge case worries me. If CloseSplash is ever called from the splash thread itself, Join would deadlock. That still needs a look. It also assumes the form is constructed on its own thread, not on the caller's thread. A test should check that once CloseSplash returns, the splash thread's IsAlive is false.